The first-login date is saved and later read back in whatever culture the device happens to use. If the locale changes, or the saved text no longer matches the current culture, the date can fail to parse or parse wrongly. That breaks the check for how much time has passed since first login. The stored date should round-trip reliably on every locale.

In PPAController, the first time PlayerData.firstTimeLoginDate is empty, it gets set with DateTime.Now.ToString(). Later that string is read back with DateTime.Parse. Both calls use the current culture. A date written under one locale and parsed under another, say day/month against month/day order or different separators, can throw or give the wrong DateTime. That skews diffenceTime against timeGap (86400). The fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse call, so the stored form does not depend on the device.

One edge case remains. Values already saved under a non-invariant culture may still fail to parse. I should look at whether those need a fallback or a reset. Other places that stringify dates probably have the same issue and need a look. One example is PlayerData.nextCollectStampTime in DailyBonusController, which still uses a plain ToString(). A test should write the date under one culture, parse it under another, and confirm the elapsed time comes out right.